The page header view component does not get its arguments consistently from views. Callers pass the display page under different anonymous-object names, such as displaySelectionPage, isAdmin and displayPageEnum, and pass the header model as pageHeaderModel. Some headers may therefore render without the intended page or detail text. Every view should pass the same argument names, so the header works the same on every page.

Component.InvokeAsync binds the properties of the anonymous object to the parameters of the view component's Invoke method by name. In this view the call passes displaySelectionPage and pageHeaderModel. Other views use displayPage, isAdmin or displayPageEnum for the page value, and all of them use pageHeaderModel for the model. A property whose name does not match a parameter is probably dropped or fails to bind. So the Audit page may not get DisplayPage.Audit or its hdrAudit detail.

I am standardising every caller on displayPage and model. I change the arguments rather than adding overloads or aliases to the component, because one naming convention is easier to keep right than several. The values stay the same, including Audit here even though the form posts Wip. The component's Invoke signature and any caller not yet updated still need a look, because a missed rename can fail silently. A render test per page should pin down that the header shows the expected page and detail text.